The legal screen tests in LegalTests build their expected web page URLs from the app's configured web base URL, not from the server the test itself runs. The expected "WebViewObject: … loaded" messages should match the address the test serves the terms-of-use and help pages from, so the checks stay reliable.

Both tests check the web view log line against drop.Web.GetWebBaseUrl(). The agreement test appends "/agreement/Terms_of_Use.html" to it, while the help test appends "help/team.html" with no leading slash. So the two assertions assume different things about whether that URL ends in a slash, and at most one of them can be right. Tying the expectation to the app's configuration also means these assertions depend on global state rather than on the server the test controls.

I build the expected URL from m_server.BaseUrl plus "/web" instead. That field is probably the test's own server, set up elsewhere in the fixture, and it still needs a look that it exists and is started before Login(). Both assertions then use the same join: "/web" followed by "/agreement/…" or "/help/team.html". It still has to be confirmed that BaseUrl has no trailing slash. It also has to be confirmed that the app's web base URL resolves to that server's "/web" path, because the logged URL comes from the app. The tests should pin down the exact logged URL for both pages.